After the player turns all sound off, new sound requests are refused completely. When sound is turned back on, effects and music that should have been playing during the mute are missing. Muting should only silence the categories; sounds should still start. Only a backgrounded app should reject new sounds.

Right now `AllMute` does two things. It mutes `_se`, `_bgm` and the voice, and it also records `_isAllMute`. `IsRejectNewSound` then returns true whenever that flag is set, or when the UIManager exists and the application has lost focus. The result is that a full mute refuses new sounds outright instead of letting them play silently. When the mute is lifted, anything requested meanwhile, such as a looping BGM cue, never started. The category mutes already keep things quiet, so the flag is redundant for silence and harmful for state.

I'll drop `_isAllMute` and make `IsRejectNewSound` depend only on the focus check, keeping the null guard on the manager. I'll also update its comment to match. Callers of `IsRejectNewSound` probably need a look to confirm none relied on the mute check. A test should verify two things. Under `AllMute(true)` with focus, new sounds are accepted but silent, and they become audible after unmuting. Without focus, new sounds are still rejected.